The rich-text colour helpers only work when the `<color...>` tag is at the very start of the string. If there is any text before the tag, they return the wrong colour code or the wrong inner text, or they throw. Colours written with an alpha component (eight hex digits, RRGGBBAA) are also decoded wrongly. Both helpers should work wherever the tag sits, and eight-digit colours should decode with their alpha.

Both helpers find `beginStr` and `endStr` and then call `_string.IndexOf('>')` from position 0. If anything before the colour tag contains a '>', that index lands in the wrong place. The substring lengths are also built as if the tag begins at index 0. The colour-code length is `beginTempStrIndex - beginStr.Length`, which is only right when `beginStrIndex` is zero. The inner-text length is `endStrIndex + 1 - endStr.Length - beginStr.Length`, which ignores the actual position of '>' and so depends on the colour code's length. I'll start the '>' search at `beginStrIndex`. Then I'll work out each length from the real boundaries: from the end of `beginStr` up to '>' for the code, and from just after '>' up to `endStrIndex` for the text. This is simpler than special-casing a prefix.

In `StringToColor`, the masks assume RRGGBB. An eight-digit value would have its bytes shifted into the wrong channels. I'll branch on `_color.Length == 8` and take each of the four bytes with a shift and `& 0xff`. Masking after the shift keeps the result correct even when `Convert.ToInt32` returns a negative int for a high red byte. Six-digit input goes through the existing path. Tests should pin down: a tag preceded by plain text, a preceding text that contains '>', a tag at index 0, and an eight-digit colour, including one whose red byte is at least 0x80. Whether a stray '>' in the inner text or an `endStr` that comes before '>' can produce a negative length still needs a look.